Playing an animation for player 2 clears player 1's braking state, which disturbs player 1's animation. Separately, the frame-rate ramp in three animation routines jumps to full speed (1) for any counter value not caught by an earlier branch, even below 20. Each player's state should stay separate, and full speed should start only at counter 20.

In the routine that works out `numFram` from `numberOfFrames`, `braker1` is set to false on every call, whatever `player` is. Just below, the `player == 2` branch sets only `animSpeed2`, so a call for player 2 has no reason to touch player 1's flag. That reset is probably why one player's animation leaks into the other. I will put the reset under a `player == 1` check, matching the existing per-player branch, rather than dropping it, because player 1 still needs it. Whether a `braker2` equivalent needs the same treatment is something I still need to check.

In the three copies of the `counter` ramp, the last branch is a plain else that sets `frames` to 1. I will guard it with `counter >= 20` in all three copies. A counter below 20 that no earlier branch matches will then leave `frames` as it was. I still need to check what that starting value is. Tests should check that a player-2 call leaves `braker1` unchanged, that a player-1 call clears it, and that `frames` becomes 1 only from counter 20.